The OGOffice grid control still creates, type-checks and casts its entities as the SYSATIX.Entity.OGOffice class. The organisation entities (OGOffice, OGCompany, OGCompanyAccountInfo, OGCompanyCorporateInfo and others) are now being used from the BRAMENEX.Entity namespace across the client. This grid needs to match. Otherwise the "is PersistenceCollection of OGOffice" test can fail against a collection of the other type, and new offices entered through the detail dialog would silently not appear in the grid. The grid should work against the same office entity the rest of the client uses.

Today the double-click handler in this grid control has two paths. When the view is empty, it creates a new SYSATIX.Entity.OGOffice and passes it to frmOGOffice through ShowDialogEx. On OK it appends that entity to the grid's data source, but only if the data source is a PersistenceCollection<SYSATIX.Entity.OGOffice>. When a row is focused, it fetches the row with an as-cast to SYSATIX.Entity.OGOffice and opens the same dialog. Both the type test and the as-cast depend on the entity's exact generic type. If the bound collection holds BRAMENEX.Entity.OGOffice, the type test is false, so the new office never appears in the grid. The as-cast on the focused row would probably yield null too. Nothing fails loudly in either case.

The fix is to fully qualify every OGOffice reference as BRAMENEX.Entity.OGOffice, the same pattern the company, account-info and corporate-info grids use. I'm keeping the full qualification rather than adding a using. That's the existing style in this file, and it avoids ambiguity while the SYSATIX.Entity using may still be present in sibling files. The dialog type, SYSATIX.Client.Detail.frmOGOffice, stays where it is. Whether that form now expects a BRAMENEX entity in its constructor still needs a look, because ShowDialogEx passes the argument loosely. The G2.Common using is no longer needed here, so I'm dropping it. I still need to confirm nothing else in the file relies on it.

Behaviour otherwise stays the same. The dialog result is still ignored on the view path. Negative row handles are still guarded. A non-matching data source still drops the new entity. A test should bind a PersistenceCollection<BRAMENEX.Entity.OGOffice> to an empty grid, simulate an OK dialog, and check that the collection grows by one and holds the same instance the dialog received. A second test should focus an existing row and check that the dialog receives that non-null entity.